The query web service compares incoming tokens against an MD5 of the caller's random value plus a fixed text written into the code, in both QueryCodeForProduct and a second query method. Changing that shared value means rebuilding and redeploying. It should come from a TokenKey app setting so each deployment can set its own without a code change.

Today QueryCodeService builds its expected token in two places. Each one hashes random plus a literal with HashPasswordForStoringInConfigFile as MD5, lowercases it, and compares it to token. On a mismatch, QueryCodeForProduct returns "error;Error token" and the other method sets jTest.id to "-3". The literal is repeated in both places. I'll read it once into a private static field from ConfigurationManager.AppSettings["TokenKey"] and use that in both comparisons. This follows how the sibling service already reads Charset and now reads SignSalt, so configuration stays in one style. The hashing, lowercasing and error responses stay as they are.

Each deployment's web.config then needs a TokenKey entry. If it is missing, the lookup gives null. It is read once in a static initializer, so a changed value probably needs an app restart to take effect. The test helper still computes its expected token as Md5("r1elrivia"), so the test environment's config must set TokenKey to that same value. A test should check that a token built from the configured key is accepted by both methods and that any other token gets the existing error responses.